When the prod-parity variable is set, each run of the plugin doubles text height and pole diameter again. The values saved in the drawing grow with every run: a text height of 2.5 becomes 5, then 10. Repeated runs should leave the sizes unchanged, at twice the defaults.

Right now the parity branch multiplies ctx.Settings.TextHeightM and ctx.Settings.PoleDiameterM by 2 in place and then calls ctx.Settings.Save(ctx.Database). The settings are loaded from the drawing, so on the next run they come back already doubled and get doubled again. The fix is to compute each value from the defaults instead of from the loaded state. A fresh ProjectSettings instance probably carries the defaults, so I assign its TextHeightM and PoleDiameterM times 2. That makes the step idempotent. A "has this already been doubled" marker would add stored state that can drift. Dividing back would need to know how many runs came before.

One edge case: a user value set by hand in the drawing gets overwritten on every parity run. That seems to be what "sizes as in prod" means. I should check that the ProjectSettings constructor really gives defaults and does not read from the database. A test should run the parity path twice and assert that both values equal twice the defaults after each run.